In the journal cache merge code, the local variable holding the combined journal has a misspelled, meaningless name (`ajentires`). This makes the merge-and-rewrite step hard to read and review. I want it renamed to something that describes what it holds, with behaviour unchanged.

The merge step gathers entries from the loaded journals into `entriesMap`, keyed by `e.Id`, and keeps only the first entry seen for each id. It then builds a new `Comm.LiveTypes.Journal`, adds the map's values to its `Entries`, and later serializes it with `ToByteArray()` to write after `CACHEFILE_SEPARATOR`, preceded by the length. The variable holding that journal is named `ajentires`, which looks like a garbled "entries" and hides the fact that this is the merged journal being written back. I'm renaming it to `mergedJournal`, which matches the comment about rewriting the file with merged entries.

The variable is local and used only in those few statements, so the declaration, the `AddRange` call and the `ToByteArray()` call have to change together. Nothing else refers to it. It fits the other small renames of unclear local names in this pass. There is no behaviour change, so no new test is needed. Existing cache round-trip tests, if any, should still pass unchanged.